GetSceneType builds its name-to-scene table from bare numbers, 0 through 13, that have to stay in step by hand with the GL_SCENE_TYPE enum and with the scene name list used by GetSceneName. If anyone adds, removes or reorders a scene type, this table silently maps names to the wrong scene. Nothing flags it, and the game can end up treating one scene as another. The table should be tied to the enum, so that each scene name always resolves to the scene type it stands for, whatever the enum's numbering is.

Right now GetSceneType fills hashSceneType lazily the first time it is called. It stores each scene name against a literal integer turned into a string, such as "LogoColor" to "0", "MainGame" to "6" and "AdSplash" to "13". The shop entry's key comes from GetShopNameOfScene(), and its value is "7". A lookup then parses the string back and casts it to GL_SCENE_TYPE. The doc comment even warns that these numbers must match both the enum and the list above, and that warning is the problem. The correctness of the table depends on a contract that nothing checks.

My fix is to replace each literal with the enum member cast to int. The names are LOGO_COLOR, LOGO_TALBELIA, LOGO_VALRAVIK, TITLE, SEL_PUZZLE, SEL_WALL, MAIN_GAME, SHOP, HELP, PRIVILEGE, COMPLETE, EXIT, EXIT_BODY and AD_SPLASH. I am deliberately keeping the string-valued Hashtable and the int.Parse round trip. Storing the enum directly, or moving to a typed Dictionary, would change how the table is read and how a missing name fails. The comment after the Debug.Log says an unknown name gives a null lookup and int.Parse then throws. I do not want to change that behaviour in a refactor meant only to remove magic numbers. The comment should now describe the real contract: each name maps to its enum type, not to a matching number.

Edge cases: the shop key is still computed once when the table is built, so that stays as it is. I need to confirm that each enum member I pick is really the scene the old number meant. That means checking the enum definition and the GetSceneName list to be sure, for example, that 7 was SHOP and 13 was AD_SPLASH. If the enum has gaps or a non-zero start, the old literals may already have been wrong, and the new mapping will quietly fix them. That is worth noting. The same clean-up is going on elsewhere: slot checks against GL_SLOT_ITEM_TYPE.NONE, loops bounded by GL_ITEM_TYPE.MAX, and bought-result codes through GL_BOUGHT_TYPE. So this is one part of a wider pass over magic numbers.

A test should take every scene name in the table and check that GetSceneType(name) is the expected GL_SCENE_TYPE, including the name GetShopNameOfScene() returns. Ideally it also checks that GetSceneType(GetSceneName(t)) round-trips for every t, and that an unknown name still throws.